When a request fails because of a database error, such as saving an expense that points at a project that does not exist, the exception log entry is not written. That error goes unrecorded. It should be logged with the calling user and the request path like any other failure.

The exception logging middleware builds an ExceptionLog row and adds it to the same DbContext the request used, then calls SaveChangesAsync. If the original failure came from SaveChanges itself, the entity that broke it, here probably an expense with a foreign key to a missing project, is still tracked. The second save retries it along with the log row, fails again, and the log is lost. Clearing the change tracker right before adding the log row means only the log is saved. I prefer this to creating a fresh context or scope because it is the smallest change and keeps the existing injected context. Any tracked state from the failed request is being abandoned anyway.

The test posts an expense with projectId 999999 as admin and expects ServiceUnavailable. The caller-facing status for database errors probably already maps to that, but it's worth checking. The test then asserts that exactly one ExceptionLogs row exists for "/api/expenses" and that its Username is "admin". That pins down both that the row is saved and that it is attributed to the caller.